When a player leaves the game while an interstitial ad is still waiting to load, and the ads are released on scene load, the pending show attempt should stop cleanly and log that it stopped. Today it may break on the released ad instead.

TryShowInterstitialAd sets _isViewBusying and then waits until _interstitialAd.IsLoaded() || _isStop. Because IsLoaded() comes first, the predicate keeps calling into the ad object on every frame, even after _isStop is set. When AdMobManager releases the interstitial on scene load, that object is probably torn down or null. The next check then fails before _isStop is ever read, and the "-> Interstitial Ad Stop Try Showing !!" path never runs. I could add a null guard inside the lambda, but putting _isStop first is enough. The short-circuit means a stopped wait never touches the ad, and it keeps the condition simple.

The test needs an ad that never loads, so I turn off _isTestMode. It also needs the play count and menu steps that probably lead the game to request an interstitial, and _isAutoReleaseOnSceneLoaded set to true. After BackToIndex it should find both "-> Release Interstitial Ad !" and the stop message in the output, and it should check that the active scene's buildIndex is 1.